The device list export from the Monitor writes blocks whose rows do not line up with their headers, and the field device sections do not come out as expected. The shared enum aliases should carry the same values that the Configurator and the Monitor use, so the exported CSV reads correctly.

Both enums mark their alias members with the note "Spellings and values of the Configurator and the Monitor." Three of those aliases hold the wrong value. FileList is set to FileIO (1), when it should share ForParent's value of 2. FieldDevMntSummary is set to Dev, and StreamlineDevStatus is a hard-coded 3, when both should equal CommInfo (2). Code that switches on these values, probably including the device list export, then picks the wrong branch or column set, and a block's rows can have a different shape from its header. I am pointing each alias at the named member instead of a literal, so it keeps following that member if the member's value ever changes. After the change, no member of the second enum has the value 3. Any switch or lookup that relied on 3, or on FieldDevMntSummary equalling Normal, still needs a look. Persisted settings that stored the old numbers also need a check.

The export test should run as Administrator and find each block title: "YFGW410 Status", "Backbone Router Status", "Field Device Status" and "Engineering Tool". For every row up to the " " line, it should assert that the cell count equals the header's. It should then collect the "Device Tag" cells and check their exact order, with FD1 to FD3 appearing under both the field device block and the engineering tool block.